The ladder window's record button does nothing useful today. Players cannot see a combat log of their past ladder fights. Pressing it should open a combat log window that lists the player's recent fights, each marked win or loss. The window should show season data such as "Season points:20". It should have a 3v3 tab, and when the player has no 3v3 fights that tab should show the notice "No fights in Ladder 3v3 yet." Players want to review their ladder history without leaving the ranking screen.

The existing ladder test settles a fight between alice and bob, then opens the ladder function as bob. It waits for the ranking score "20/100", closes the window through m_objColseCollider, and then checks the award count. Nothing opens the record button m_uiBtnRecord, so the combat log path is untested. The server-side pieces that would back it probably still need work in other files. That covers the handler that builds the log from bob's fight records and the window that fills m_aRecordTable and the season data models.

The test is the natural place to prove the flow end to end. It already has a finished fight and a known point total. I add a path constant for ui_rank_combatlogwindow(Clone), next to the other window roots. In the same test I click the record button while the ladder window is open and wait for a record row's m_aVictory marker. That proves bob's win is listed. The season label has to be checked from the same screen snapshot, so the assertion on "Season points:20" uses the captured log text. A separate window would be more setup than this needs.

The empty case matters too. Bob has only 1v1 fights, so switching with m_uiToggle3v3 has to produce the notice text instead of an empty table or an error. After that, the ladder window still closes through its own collider. That collider may sit beneath the log window, so I should check the click still reaches it. The existing coin and points assertions stay as they are, so the log must not change any rewards.